The invoice master ledger can only be written and read on its own connection. A caller that records an invoice and then marks its policy as generated cannot put both steps into one unit of work. If a later step fails, a half-written invoice remains. Inserting, updating and looking up by UUID should be able to run inside a transaction the caller already holds. Nothing should persist until that transaction is committed, and the steps should see each other's uncommitted rows.

Today CLS_gMaestraDAL offers Insert, Update and GetEntityObjectsByUUID, and each probably opens its own connection. The lookup takes the UUID plus a field name such as oDal.FieldName. Because of this, a caller cannot combine "insert the invoice" and "flag PolizaGenerada with FechaGeneracionPoliza" into one atomic step. A failure between the two leaves the ledger inconsistent. The project already has CLS_SqlCommandWithTransaction in LORVAVEX.PROCNASA.DataAccess, built from a connection string and committed with CommitTransaction. Reusing it is better than inventing a new transaction wrapper or having the DAL manage transactions itself.

I plan to give Insert, Update and the UUID lookup forms that take a CLS_SqlCommandWithTransaction and run their command through it. That probably means moving the SQL and parameter building into shared helpers, so the existing connection-per-call methods keep their behaviour. The transactional Update has to return the affected row count just as the plain one does. The transactional lookup has to read through the same transaction, or it would block on, or miss, the row just inserted. I still need to check that disposing CLS_SqlCommandWithTransaction without a commit rolls back, because the test relies on that.

The test should prove four things. An insert followed by an update inside one transaction affects exactly one row. A lookup in that same transaction finds the new ID. After the using block ends without a commit, the plain lookup returns Nothing. A second transaction that inserts the modified info and commits leaves a row whose PolizaGenerada, FechaGeneracionPoliza and Total (116.0 from the Factura helper) read back correctly. The test needs a UUID distinct from the other tests so they cannot interfere.